The in-game key handler keeps a flag named as if it meant "offline mode", but it is set to true exactly when the game runs as a network server or network client. The restart, pause and skip-level keys are blocked when that flag is true, so the code reads as the opposite of what it does. The local-IP helper has a similar problem: it stores an IP address in a variable named as a host name. Please rename these so the names say what the values hold. Behaviour must stay exactly as it is now.

In HandleGameInput the local boolean is computed as true when m_eGameType is NetworkServerMode or NetworkClientMode. It is then used three times, in each case as "false == flag", to guard RestartMode on Backspace, SwitchPauseMode on the configured Pause key, and SetToLoadNext on OemPipe. So those actions are allowed only in non-network play. That is the intended behaviour, but the name bOfflineMode says the reverse. Anyone reading the guards would think restarting is disabled offline. Later edits could flip the logic based on that misreading.

I could invert the expression to match the old name. That would mean negating the condition and rewriting all three guards, which is more surface for a mistake. Renaming the variable to bNetworkMode leaves the computation and every comparison untouched. The Escape branch above does not use the flag, so nothing there changes. In GetIP, strHostName holds ip.ToString() of the first address in the AddressList, or an empty string if the list is empty. Meanwhile the real host name lives in the separate hostname variable. I'll rename it to clIP at its declaration, the assignment and both returns. The early return inside the loop and the empty-string fallback stay as they are.

Both renames are local to their methods, so no other file is affected. The check is that every use is renamed so the code still compiles. A test, or a quick manual pass, should confirm the following. In network server and client modes, Backspace, Pause and OemPipe still do nothing beyond being passed to m_clInput.AddInput. In single-player those keys still restart, pause and load the next level. GetIP still returns the first address string, or "" when none exists.